The fire hydrant import from Word documents fails on ordinary values. A pipe diameter such as "100mm" or "1.50m", or a pressure such as "0.30MPa" or "300kPa", is not recognised and the import throws, so real hydrant tables cannot be loaded. Re-importing a hydrant that already exists also ignores a new change date (变更日期), so the stored record stays stale. Diameters and pressures should parse whatever the unit's letter case and however many trailing zeros the number has. A re-import should update the change date along with the other fields.

The length and pressure parsers match a number in the text with a regex, parse it to a double, and then get the unit by removing `value.ToString()` from the original string. That only works when the double prints exactly as it was written. For "1.50m" the double prints as "1.5", so the leftover is "0m". For "0.30MPa" the leftover is "0mpa". The leftover is then lowercased, but it is compared against enum names as they are declared: "M", "CM", "MM", "KM", "NM", "MPA", "KPA", "Pascal", "WaterZhu". A lowercase "mm" never equals "MM", so even a clean value like "100mm" falls through every branch. Probably none of the real inputs reach a known unit.

I will take the unit by removing `math.Value`, the exact text the regex matched, instead of a re-printed number. This also avoids any difference in how `ToString` formats the number. For the comparison, I will lowercase both sides by calling `ToLower()` on each enum name, since the input is already lowercased. That keeps every spelling the user might type, such as "MPa", "mpa" or "kPa", and means I don't need a separate table of aliases. I could use case-insensitive `Enum.TryParse` instead, but then any enum name would be accepted without going through the branches, so I keep the explicit branches. One limit remains: `Replace` removes every occurrence of the matched text, not just the first. That is fine for the values we expect, but a unit containing digits would be odd.

In the update path for an existing `Water`, the code copies `water.UpdateTime` onto the record. A later line overwrites that with `DateTime.Now`, so the copy does nothing. Meanwhile `ChangeDate` is never copied. That line should copy `ChangeDate`, so a re-import carries the new 变更日期 while `UpdateTime` is still stamped by the job.

A test should build a docx with several hydrant tables. Its diameters should be "100mm" and "1.50m", and its pressures "0.30MPa" and "300kPa". It should assert the stored values after conversion to metres and MPa: 0.1 and 1.5 for diameter, 0.3 for both pressures. It should also include a bad diameter like "abc" and check that the job fails with the length error message while the earlier rows stay saved. Then it should import again with only the change date altered and assert that the existing row now holds the new `ChangeDate`.